Running the column calculation in the main form fails while the results for the two directions are copied back. For the column top and bottom, the bending value with the larger absolute value should be kept without touching values past the end of the result arrays.

The loop after the calculation walks i from 0 to 7 and copies v1 and v2 into datf through the maps a and b. For i = 1 and i = 5 it picks whichever of the two adjacent moments has the larger absolute value. The guard joins the index test and the Math.Abs comparison with And, and VB's And evaluates both operands every time. So Math.Abs(v1(i + 1)) is read on every pass, including i = 7, where it reads v1(8). If v1 and v2 hold eight entries, as they probably do, that read throws before InitData(m) is reached. Entry 8 was never needed, since the comparison only matters for i = 1 and 5, where i + 1 is 2 or 6.

The smallest fix is AndAlso, which skips the comparison once the index test is false. I prefer that to enlarging the arrays or moving the comparison out of the loop, because it keeps the loop's shape and what it means.

The test `If i <> 2 And i <> 6` has no side effects, so I leave it as it is.

A test should fill a case, click btnCalc, and check the whole result row. That pins the chosen top and bottom moments and confirms that the loop finishes without error.